The MySQL connection wrapper in DataAccessLayer.MySql backs its Connection, DBName and Server properties with double-underscore fields, which clash with the naming used elsewhere and make the class harder to read. Bring these field names into line with the usual single-underscore convention without changing behaviour.

Right now the class keeps its MySqlConnection, database name and server name in fields named with a leading double underscore. The internal Connection property and the public DBName and Server properties read and write those fields through trivial getters and private setters. The odd prefix has no meaning of its own. It just stands out next to fields like _StateChange, and it is unclear why it was chosen. I'm renaming the three fields to a single underscore. I could switch to auto-properties instead, but I'm keeping explicit backing fields so this stays a pure rename and nothing else in the class has to be touched.

The fields are private, so the only references to them are inside this class. I still need to find and update any other uses further down, for example in the constructor or in Database, before it compiles. Public and internal property names, accessors and behaviour do not change, so no callers are affected. A build plus the existing connection tests should be enough, and they should show DBName and Server still report the values that were set.